The comments in the FrmSalesDemoRT pieces point to the piece holding the detail-line logic by a bare number: ".7's SaveDataSalesDetail", "FrmSalesDemoRT.7". These cross-references are meaningless unless you already know which file carries which number. The sibling screens' comments have the same problem with their own numbered pieces. I want every such reference to name the piece by what it holds, here the detail piece, so a reader can follow a comment to the right file. No code or behaviour may change, only the wording of the comments.

This file is one of the pieces of the partial class FrmSalesDemoRT. Its comments and XML summaries tie the short-named members to the piece that declares the real logic. Examples are kin for SaveDataSalesDetail, kio for SaveDataStock_Sales, kis for FormResizeEnd, kjb for HeaderPositionChanged, and kjm for OnRowCellDraw. They also explain the aliases JoinDesignerNames sets up: dvpurchasedetailsinv and dvsalesdetdelete onto jwx, tcCHUnit onto kcx, chkStock onto kah. Every one of these refers to that piece as ".7", and a few say "FrmSalesDemoRT.7". The number carries no meaning. The piece holds the detail-grid work: saving lines, stock posting, cell drawing, recurring use, report editing. Its name should say that.

The new naming for this form's pieces is probably by role, and for this piece that is "Detail". The fix is therefore purely textual. Every ".7" that means this piece becomes ".Detail", and "FrmSalesDemoRT.7" becomes "FrmSalesDemoRT.Detail". That covers the summaries above Inv_Show, ShowTotalInNum, getSeri and the value-changed step as well. I am not touching any statement. The assignments, the constant RecurringJournal with its LIKE pattern, and the kiv, kiz and kja bodies all stay exactly as they are.

A single global find-and-replace of numbers across the project would be tempting, but the numbering is per form and the same number means different pieces on different screens. In the other screens' comments, ".3" becomes ".FieldEvents" for one form and ".Toolbar" for FrmSalesDemoCS. ".2" becomes ".Toolbar" in one place, and FrmSalesRTCS's ".4" and ".7" become ".Toolbar" and ".FieldEvents". A blanket ".7" to ".Detail" swap would therefore be wrong outside FrmSalesDemoRT. For each form I have to check which piece the comment means before choosing the name. Inside this file every ".7" refers to FrmSalesDemoRT's own detail piece, for example "NewInvSub (.7)" and "GetNewReference in .7", so the one mapping holds throughout.

Some care is needed with the edges. Member lists in the comments, like "xFormLoad, FormResize, FormResizeBegin, FormResizeEnd, DelayVisible, VisibleTrue, NewInvSub where kip-kiv stand", must keep their order and content, because they justify the alias mapping. Only the piece name in front of them changes. The XML doc comments get slightly longer lines, and that doesn't matter. References in other files that point back here, such as "FrmSalesDemoRT.7's FormResize" in the DC note's comments, have to change in the same pass, or the cross-reference breaks from the other side. The same goes for the twin screens' file-name mentions such as "FrmSalesDemoCs.8.cs", which should name the Stock piece with its proper casing. I'm not sure every numeric reference elsewhere, such as FrmSalesInvoice's ".3.cs" or ".21", already has a descriptive piece to point to. Those need a separate look rather than a guess.

Further files in the project change as well. Any comment there that still uses FrmSalesDemoRT's old number should be brought in line. A search for "RT.7" and for ".7's" scoped to this form will catch stragglers.

Since only comments change, the compiled output should be identical, and a build with no new warnings is the first check. A useful test beyond that is a text check over the FrmSalesDemoRT pieces: no ".7" piece reference remains, and each ".Detail" reference names a member that the detail piece really declares, such as SaveDataSalesDetail, OnRowCellDraw or RefreshReportList. That keeps the comments trustworthy if pieces are reorganised again.